A freshly created worksheet comes up with empty input cells. The backing fields for the entered values in rows 97 to 100, 103 to 104, 107 to 109, 113 to 114 and 120 are never given a value. Any formula that reads one of them before a caller sets it gets nothing, instead of the number the spreadsheet holds. The worksheet should start with the same entered values as the sheet, such as 3 and 0.0001 in row 97 and 22 and 1 in row 120. That way a default instance computes the sheet's own results, and callers need only override what they change.

Right now each writable cell here is backed by a private Variable field with no initializer, from _C97 through _C114 and _B120/_C120. The doc comment says the getters copy the field into the shared cache on first read. A cell nobody has assigned therefore puts an empty value into the cache, and every dependent formula inherits it. The sibling worksheets I'm updating alongside this one follow the same input-cell pattern and have the same gap: _E301, _D28, _H758 and the others are all declared bare. So the fix is one consistent pass: give each input field the value entered in the spreadsheet.

I'm putting the defaults directly on the field declarations rather than in a constructor or an initialization method. The field is what the getter seeds the cache from, so a default there flows through the existing read path with no change to the getters, setters or cache logic. A constructor would split each cell's definition across two places. This form depends on Variable accepting numeric literals, both integers like 3 and decimals like 0.0001. The other worksheets rely on that in the same way, so I'll make sure it compiles. _D113 and _D114 stay uninitialized. I don't have an entered value for them in this pass, and they probably need a separate look rather than a guessed number.

Alongside this, another partial file declares a bare C120 auto-property. I'm removing it so C120 resolves to the cached property backed by _C120 and its default actually reaches C121. I'm also marking FastCondenserRefrigerantsWorksheet partial in both declarations, typing the VLOOKUP table as VariableRange, and dropping unused usings. A test should build a fresh worksheet and read each of these cells without setting anything. C97 should read 3, D100 0.001, C109 3, B120 22 and C120 1. The test should then assign a different value and confirm that the setter still overrides the default, both for the cell and for a dependent read afterwards.